The sales-and-profit report (menu 101268) needs its footer margin checked. The margin divides by the month's amount, but today's test only checks net sales and profit. A divide error dialog could pop up while the screen refreshes and the test would still pass. The test should pin the amount, the cost, and a refresh with no divide error.

Today the test writes the receipt, opens screen 101268, sets the month calendar to 2031-03-15, and checks that the month row shows 2031-03, NetSales 90 and Profit 50. It then switches to average cost and the daily tab and checks a day's Profit of 30. The footer margin divides by the row's Amount, and that column is never asserted. If it came back empty or zero, the margin would probably hit a divide error shown as a dialog, and nothing would catch it.

I'll clear App.Dialogs right after opening the screen, so only dialogs raised during the refreshes count. On the month row I'll assert Amount is 90 and ItemCost is 40; those are consistent with net sales 90 less profit 50. After App.Run finishes, I'll assert that no recorded dialog contains "divide". That covers both the month and the average-cost daily refresh. Whether the screen's footer code needs a fix to pass this still needs a look.